Log entries for single bookings describe each doctor reservation in their own way. Where a booking belongs to a guest, not a registered patient, the name is often missing or wrong. Every log should describe a booking the same way: the patient's or guest's name, then the Jalali date and 24-hour time.

DoctorReserveTime holds either a Patient, whose name sits on Patient.User, or the guest name fields GuestFirstName and GuestLastName. It also holds Date and Time. Nothing on the entity turns these into a short description, so each logging call site builds its own text. I want one method on the entity that picks the patient name when Patient is set, and the guest names when it is not. It then appends the date formatted with ToJalaliDate and the time formatted with To24Time, in the form name-date:time. Keeping this on the entity stops the call sites from drifting apart.

There are edge cases. Patient can be loaded while User is not, and then the name comes out blank instead of throwing. Null-conditional access handles that, and the doc comment reminds callers to include Patient.User. Those extension methods live in VelraNo.Application.Extensions, so the domain file needs that using, even though a domain-to-application reference is awkward. The existing logging call sites probably need a look so they switch to this method. A test should cover three cases: a patient with User loaded, a guest, and a patient with no User.